Under Mono on Linux, the single-instance check never notices a second copy of the program started from the same folder. Both copies run the same runtime executable, and the program's own module is never matched in the other process. So two instances can run side by side. The check should recognise the other copy there too, as it already does on Windows.

Right now the instance check in IsOnlyInstanceRunning gathers candidates by the main module's name. Under Mono that main module is the runtime, so the candidates are the runtime's processes. It then keeps a process only if its main module path matches ours and one of its Modules has a FileName equal to typeof(MainForm).Assembly.Location. On Windows that works. Under Mono, every module of another process reports the runtime's path, so the assembly comparison always fails and the other copy is never found. My fix keeps the existing module test and adds a fallback. The fallback reads /proc/<id>/maps and looks for a line ending in a space followed by the assembly path, since Mono memory-maps the loaded program file. I guard it with File.Exists so Windows, which has no /proc, simply skips it. I still need to check that the && and || grouping keeps the Id and main-module conditions binding over both alternatives.

The test starts a real copy of the program under mono with HOME pointing at the test data folder. It polls IsOnlyInstanceRunning through reflection until it returns false, trying at most 100 times. The copy sits at its licence screen after loading, so the map should contain the assembly. At the end the test kills and waits for the copy.